The menu test suite only checks scene navigation. Several menu behaviours have no tests, so a regression would go unnoticed. Nothing checks that the menu music plays once across the menus, stops inside a maze and resumes on the way back. Nothing checks the child-directed top banner on the title screen, or that Quit removes the banner before quitting. Nothing checks how a button responds to a press: the bounce, the click sound, the delayed scene change, and doing nothing while disabled. Nothing checks that the touch follow and zoom controllers act only while pressed.

The existing MenuTests cases drive the game through Play.Start and Play.Do and assert on Application.loadedLevelName. That covers where each tap leads. It says nothing about sound, ads, button feel or the touch helpers. These behaviours sit between scenes or inside a single frame sequence, so navigation assertions cannot catch them. I want one focused fact per behaviour, using the sound log lines, the log line for the banner, and object state.

For the music, the risk is a duplicate player after each scene load, or music that keeps running in the maze. So after "tap Play" and "tap Easy" I assert there is a single MusicScript via FindObjectsOfType and that "Sound: MenuMusic source 0 plays" has been counted once. After "tap Map_1" its audio must not be playing. After PauseButton and Back we are on MapSelectScreen and the count is 2, which proves it restarted once and was not duplicated.

The banner and Quit facts match exact log strings: the 320x50 Top child-directed line appears once at start, and tapping Quit logs the destroyed line once and sets Application.quitRequested. Exact text is brittle. But it pins the child-directed flag and the position, which are the points that matter.

The button test needs stepping at a finer grain than Play.Do taps, so I use Game.Press, Game.Release and Game.Run. I set waitTimeAfterClick on the Play button to 0.5. After 0.1s the localScale.x must be below 1 and the Play sound counted once. After a further 0.5s we must still be on Title; after another 0.5s on DifficultySelect. That brackets the delay without fixing its exact end, which probably includes the bounce itself. For the disabled case I call SetClickEnabled(false) on Easy. I press and release, then check that the scale stays at 1. After waiting a second, the scene and the zero sound count must be unchanged. That covers an edge where a disabled button might still animate or play audio.

For FollowTouchController and ZoomTouchController I build a fresh object with useMouse on both. I put the mouse at the screen point of world (4, -3) and hold the button for half a second. The object should move into that quadrant, and orthographicSize should grow. After Game.Release I record the camera size, run again, and require it and the position recorded before the release to stay exactly the same, so nothing drifts once the press ends. Input.mousePosition and Input.mouseButton must be settable in the harness; that probably needs checking. All cases start with Play.Start so they stay independent.